The test class for the start scene has a standalone test that spins up its own server, posts a player, starts the game and waits for loading only to check that an enemy's hit marks the spawned player as attacked. That repeats setup an earlier spawn test already does. The enemy-hit check should move into the existing spawn test so the suite stays lean without losing coverage.

Right now `AnEnemysHitMakesTheSpawnedPlayerAttacked` builds a `TestServer`, posts a player named "Ann", calls `Start`, confirms notices and waits up to 3000 in `Engine.RunUntil` for `gameManager.playerLoaded`. Then it finds the player by the "Player" tag, checks that `PlayerStateController.isAttacked` is false, raises the `enemyAttack` `GameEvent` from `StartScene.Asset`, and checks that it becomes true. The earlier test in the class already has a spawned `player` object in hand after loading. It moves that player, runs a frame and checks the camera offset. So the separate test pays for a second full startup just to reach a state that already exists.

I am folding the assertions into that earlier test, right after the camera check and before it reads the saved player from the server. I use `player.GetComponent<PlayerStateController>()` on the object it already holds instead of another tag lookup. Raising the event changes only the in-memory attacked flag, as far as I can tell, so it probably does not disturb the saved-JSON assertions after it. That is worth a quick look. The precondition check that `isAttacked` starts false stays, so the test still proves the prefab's listener causes the change. A short comment noting that this is what `EnemyAnimationEvents` raises keeps the intent clear. Then the old test goes away.